The shared core library's namespace has been renamed from BRASANO.MiviTia to BRASANO.BRASANOCore. The ScreenDesign view model still imports the old namespaces and no longer compiles. It has to resolve against the renamed library again so the module builds.

This view model pulls its enums, events, interfaces, internal interfaces and base view models from the BRASANO.MiviTia.* namespaces. The core library now publishes those types under BRASANO.BRASANOCore.*. The type names and sub-namespace layout probably stay the same, so the break should come only from the prefix. I plan to rewrite the five using directives to the new prefix and keep their order and grouping. I'd rather not add global aliases or shims under the old namespace, because that would hide the rename and keep the old name in use.

The same rename runs across the solution: the ScreenDesign views, PropertyInspector, DataLogging, Alarm, Recipe, SystemArchitecture and the GalbeNor view models. Any file still on the old prefix will fail to compile, so I should search the solution for leftover MiviTia references. Project references and any XAML clr-namespace mappings still need a look. There's no behavior to test. A clean build of the solution with no unresolved types is the check that matters.